Channels that hold the shared null marker value are supposed to show as gaps in the chart, but they may be drawn as ordinary points instead, so missing data looks like real readings. Those channels should be flagged empty while the points after them keep their index. The settings-page navigation handler should also read more clearly.

The chart-filling routine adds one point per entry of datas and marks it empty when the value matches the null marker. It does not compare against Misc.MyBase.NULL_VALUE directly, though. It first casts the marker to int into msgType and compares against that. If NULL_VALUE is a floating-point constant with a fractional part, or lies outside the int range, the cast changes the value. Then no entry ever equals msgType and no gap is drawn. I'd rather drop the local and compare datas[i] against NULL_VALUE itself, so the check uses the same representation the data carries. That is simpler than trying to make the cast lossless. Exact equality is fine here only because the marker is probably stored verbatim, not computed. It still needs a look whether other places compare against an int-cast copy too. A test should feed a series with the marker at an interior index and check two things: that point is IsEmpty, and neighbouring points keep their X positions and stay non-empty.

The navigation handler names its NavigationService variable mainwindow, which is misleading. I'm renaming it to ns and inlining the Page_Setup construction. When the property is absent or isn't a NavigationService, nothing is opened, as before.